The test helper that answers message boxes for us can stall a test. When one message box opens on top of another, it keeps looking at the outer box and never answers the inner one. And if a box opens but does not take the first button click, the helper treats it as answered and never tries again, so the box stays open. I want the helper to always answer the box on top and to keep clicking until that box closes. Each box's text should still be recorded only once.

Today the `MesajCevaplayici` timer runs every 50 ms and walks `Application.OpenForms`. It stops at the first `MessageBoxForm` that is not disposed. Once the delay has passed, it records the `msgbox_text` field into `Metinler` and clicks the chosen button. Before that, it sets the form's entry in `gorulen` to `DateTime.MinValue` to mark it done. Two things go wrong. The first matching form is the oldest open box, so with nested boxes the helper sees the outer one, finds it already marked, and breaks. The inner box is never reached. The `MinValue` mark also means one click is all a box ever gets. If the box is not ready and ignores that click, nothing clicks again, and the test hangs.

I'll change the tick to remember the last `MessageBoxForm` in `OpenForms`, which is probably the innermost box. If there is none, the tick returns. `gorulen` goes back to holding only the first-seen time, so the delay works as before. A separate `cevaplanan` list records which forms already had their text taken. That way `Metinler` gets each text once, while the click is repeated on every tick until the form leaves `OpenForms`. I drop the `IsDisposed` test on the assumption that a closed box no longer shows up in `OpenForms`, but that still needs a look. If no button matches `pDugme`, `dugme` stays null and the click throws, as it does now.

A test should open a box whose handler opens a second box. It should check that both get answered, that both texts appear once each in `Metinler`, and that the delay still applies to each box.